The car, track and archive download flows each create their own cancellation source, show and label the cancel button, and later hide the progress area and button and dispose the source, all by copy and paste. The copies have already drifted in naming and style. Make this start/end behaviour live in one place, so every download treats cancel alike and a fix lands everywhere at once.

Today each download handler assigns a new CancellationTokenSource to _downloadCts, takes its token, finds BtnCancelDownload, and makes it visible, enabled and labelled with T("BtnCancel", "Zrušit"). In its finally block it collapses InlineProgressArea, collapses the button, disposes _downloadCts and sets it to null. I am putting this pair into two private helpers next to UnblockFile. One creates the source, sets up the button and returns the token. The other does the cleanup. I am not using an IDisposable scope object because the finally blocks also run other cleanup in a set order: deleting the archive first, then reloading data afterwards. A plain call keeps that order easy to see.

Clearing the field to null still matters, so that a late cancel click does not touch a disposed source. Showing the progress area stays with each caller, because one flow shows it separately before starting. Each call site then swaps in the helpers. The car file probably no longer needs System.Threading. A test should check that after success, cancel or an exception the button and progress area are collapsed and _downloadCts is null.